The XML format settings type is misspelled as "DatProvider…" across the REST data provider and the object type connector, along with its conversion method. It should read "DataProvider…" so the public API is consistent and readable for anyone building or configuring XML-based providers.

Right now XmlHttpDataProvider takes a DatProviderXmlFormatSettings in its constructor and exposes it through the protected XmlSettings property. The class itself is declared under that misspelled name, with a constructor that takes insertRootNode and updateRootNode. The typo also spreads to the DataProviderFactory.CreateDataProvider extension and to XmlFormatSettings.ToDatProviderXmlFormatSettings in the connector configuration. The cause is only a missing letter, but it sits in public signatures, so every caller copies it. I rename the type and its constructor rather than adding an alias or a subclass, because a second name would keep the misspelling alive. The settings class is also moved, probably into a file whose name matches the type.

This is a breaking rename. Every reference has to change together: the provider constructor and property, the factory parameter, the conversion method, which becomes ToDataProviderXmlFormatSettings, and any other callers or tests I still need to search for. The class namespace is spelled Fenleno.RestDataProvider, while the provider uses Fenleno.RestDataProviders. I leave that alone. Behaviour does not change. A test only needs to pin down that the conversion still carries InsertRootNode and UpdateRootNode through to the provider.